Several game scripts carry redundant code: needless temporary variables, casts, multiplications by one, stray semicolons, extra parentheses, and a hand-written frame-step scaling in the controller's update. I want these tidied so the code reads cleanly while gameplay and menus behave exactly as before.

In GameController, the tile-placing method stores the result of addTile in a local only to return it, and the drop logic casts arrObjects[i] to Object even though the element is already that type. Update computes its frame step inline as Time.deltaTime * 50. I want that scaling to live in one helper that the class calls, so the factor is not repeated wherever a step is needed. Before switching, I must confirm the helper returns exactly Time.deltaTime * 50, or every player and object update will speed up or slow down.

The other scripts get the same treatment. DeadEffect multiplies Random.value by 1 and Time.deltaTime by 1f and has a doubled semicolon. Player subtracts 1 * modifyPos. MenuLevelSelect copies posX into targX for no reason and wraps wins in parentheses. Removing these changes no values. Since no behaviour should change, a test should check that frame movement, the particle scale-down, the trampoline height, and the level-button target positions and labels all come out the same as before.